When saving the management audit log fails, nothing records the failure. The entry is lost and nobody is told why. Failures to save the management log need to be captured in the application's usual error log, so that lost audit entries can be noticed and investigated.

Right now SaveMangementLog builds a row with MakeManagementLogRow and passes it straight to a new AuditTrail's SaveUserAuditTrail. The return value is ignored. SaveUserAuditTrail reports failure through its boolean result and collects errors in the instance's Exceptions collection. Because the instance is created inline and thrown away, both the failure and its causes vanish. After that the method carries on to ClearManagementLog unless keepLog is set. A failed save therefore clears the pending log with no trace.

I'll keep the AuditTrail in a local. If SaveUserAuditTrail returns false, I'll pass each entry of Exceptions to Dialog.frmError.logException, which is probably the existing error-logging path used elsewhere. I won't rethrow or change the clearing behaviour, since callers don't expect this method to throw. One thing still needs a look: whether Exceptions can be null after a failure. A test should make the save fail and confirm that each collected exception gets logged, and that nothing is logged when the save succeeds.